Three gameplay bugs need fixing and guarding with tests. Enemy pathfinding sometimes takes a longer route when a shorter one exists, so actors wander instead of approaching directly. The camera counts a tile just outside the visible window as in view, which throws off anything that depends on visibility. An actor whose weapon is removed stops playing its idle animation and looks frozen. Paths should be shortest, only tiles inside the window should count as in view, and weaponless actors should keep animating.

The A* search in AStar.GenerateTileDataBasedPaths probably expands or closes nodes in a way that lets a detour win over a shorter route, likely through how costs are compared or updated. To pin this down I want a small map with a clear answer. On a 6 by 3 grid, going from (1,1) to (5,0) along row 1 and then down takes exactly five steps. An open tile above at x 4 offers a tempting branch that leads nowhere useful. The test should check that the path has five entries, excluding the start, and that the last one is the goal. Checking only that the goal is reached would miss this bug.

For TileManager.PointInCamera, the suspect is probably an inclusive bound where an exclusive one is needed, or the reverse. I teleport the player to the far corner so the window sits against the map edge. The window is then ArrayWidth columns wide, starting at mapWidth - 1 - ArrayWidth, and ArrayHeight rows tall on the same pattern. Its bottom-left tile must count as in view. The tiles one step left of it, one step below it, and ArrayWidth to the right must not. Together these checks fix both ends of the horizontal range and the lower end of the vertical one.

For the animation bug, the actor's update probably goes through its weapon, so removing the weapon skips the animation step. The test places an axolotl beside the player, removes its weapon, waits ten turns, and then checks that the screen still shows the idle frame.